The compiler warns about locals that are assigned and never read. In the popup code, `localMin` is computed from the background sprite's bounds in two places, and other classes have similar leftovers. I want these unused locals gone so the warnings stop hiding real ones.

In GUIPopup, two setup paths scale `backgroundTransform` and then read `bounds.min.y` from its SpriteRenderer into `localMin`. Nothing afterwards uses that value. The button placement works from `showCancel` and the slot positions, as the nearby comment describes. The call is probably a leftover from an older layout approach. Deleting both declarations only drops a component lookup and a bounds read, which should have no side effects. The scale assignment just before them stays as it is, so popup sizing does not change.

I could keep the value and route it into the layout instead. Nothing asks for that, though, and it would change where the buttons go. The related cleanups in other classes follow the same rule: remove a local, or inline it where it only held a value on the way to being used. A test should check that popups with and without cancel still place their buttons identically.